In ShowFolderBrowse, the local variable that holds the chosen path is called `filename`, even though the method picks a folder and also writes it to the last-opened-directory option. The name misleads anyone reading or changing the method. The code should name it for what it holds, and the method's behaviour must stay exactly the same.

ShowFolderBrowse runs a CommonOpenFileDialog on the dispatcher. It keeps the result in a local called `filename`. That local is set to `dlg.FileName` when the dialog returns Ok, and otherwise to `GeneralOptions.FileOpenLastDirectory`. If the value is not blank, it is stored back into `FileOpenLastDirectory` and the options are saved, and then it is returned. The value is always a directory, so `filename` describes it wrongly. It is probably a leftover from a file-picking variant of the method. I am renaming the local to `folder` in every place it is used. Nothing else about the method changes.

The existing comments say that a cancel returns the last folder, so a cancel cannot be told apart from choosing that folder, and that a cancel still saves the same value again. Both points are true, but I am leaving the behaviour alone, because mixing a behaviour change into a rename would blur what is being reviewed. `dlg.FileName` keeps its name because it is the dialog's own property. The local is private to the method, so no callers or tests need to change.